The play tests repeat the same setup plumbing. Several test classes each define their own way to fetch a loader from the Database object and to pick day 1's mission, and every search of the scene's objects has to pass the same `true` argument. I want one shared definition of this setup, so new tests stay short and consistent, and I want the scene search to work with no argument.

Right now the scene's game setup repeats itself. `PlayTest` has a `Db<T>` helper that finds "Database" and gets a component from it, and `GameSceneTests` has a private copy of the same helper. Both also set `g_oMission` and `g_dbMissionDb` with the same two lines that index `LevelDbList[0].MissionList[n - 1]` and `MissionDbList[n - 1]`. In the enemy and support tests, and in `PlayTest.Count`, every call to `SceneObjects` passes `true`. Since every caller passes the same value, the flag is probably noise at the call sites. I still need to check how `SceneObjects` is defined before I drop the argument, because the no-argument call has to keep returning the same set of objects.

My plan is to move the lookup and the mission choice up into `GameTest`, since both `PlayTest` and `GameSceneTests` derive from it. `GameSceneTests.Play` lets a caller pass its own `MissionDb`, so it should choose the mission first and then override `g_dbMissionDb` only when `db` is given. For the enemy assertions, the counts and checks have to stay exactly as they are: one Explosion, no ItemPrefabController objects, and two booms with bang_ground before bang_fly. If any of them changes, the scene search has changed its meaning.